A few spots in the store organizer code carry noise the compiler and IDE flag: explicit casts or wrapping that the language can infer, and an out variable that is declared and never read. Tidy these so the code reads cleanly and analyzers stay quiet, with no change in behaviour.

When building a listing entry, `Price` is set through a conditional that wraps the array element in `new float?(...)` so the two branches agree with `null`. When scanning for notes files, `Guid id` is declared only to satisfy `Guid.TryParseExact`, and its value is never used. That check only cares whether the part after "rascunho-" parses as a 32-digit "N" GUID. In `AssignedCategories`, `local` is cast to `IEnumerable<int>`, but that cast adds nothing: `IReadOnlyCollection<int>` already converts implicitly to `IEnumerable<int>`, which gives the conditional a type.

I drop the explicit wrapping so `float` and `null` are typed from the target. That probably needs C# 9 target typing and a nullable float `Price`, so the project's language version needs a look. I replace `id` with a discard and remove the cast. Nothing else changes: the length guard, the `.xml` suffix check, and the filter, distinct and order chain stay as they are. Tests should confirm that a missing or short pricing array still gives a null `Price`, that non-GUID temp files are still skipped, and that category output is unchanged.